Ctrl+C, Ctrl+V and Ctrl+X in the main tree work even when the matching Copy, Paste or Cut menu items are disabled. Pasting onto an appliance this way files the copies under the appliance's ID as if it were a location, which corrupts the data. The shortcuts should do only what the enabled menu items allow.

Today the key handler checks only e.Control for C, V and X and then calls kopMenuItem_Click, vložitMenuItem_Click or vyjmoutMenuItem_Click directly. The context-menu logic greys out these items for selections where the action makes no sense. The keyboard path skips that check. The worst case is a paste with an appliance node selected: the copied rows end up with the appliance's ID stored as their location. I could repeat the node-type checks in the key handler. But the menu items' Enabled state already holds the rule, so I will gate each shortcut on kopMenuItem.Enabled, vložitMenuItem.Enabled and vyjmoutMenuItem.Enabled. That way the keys and the menu cannot drift apart. I also want a short comment explaining why the check is there.

This depends on Enabled being kept current when the selection changes, not only when the context menu opens. I still need to check where it is set. A test should select an appliance node, press Ctrl+V with something on the clipboard, and assert that no rows are added and no appliance's location changes. It should also check that Ctrl+C and Ctrl+V still work on a location.